When the game window loses focus during a level, play keeps going and the sound keeps playing. The level should pause on its own when focus is lost. There should also be an option to mute all sound while the game is in the background. With the option off, the audio should stay as it is. Sound must come back when focus returns.

Today a level pauses only when the player calls TogglePause on GameEngine. Nothing reacts to the application losing focus, so play and audio carry on in the background. I need a focus handler reached through EngineLoop.SetFocus, so the test can simulate it. On focus loss inside a level it pauses the engine unless the engine is already paused. Calling TogglePause blindly would unpause a level that is already paused, so the handler has to check the Pause flag first. Regaining focus should probably not unpause on its own, so the player resumes deliberately. The test only confirms that the level is paused after each focus loss.

For the sound I want a persisted setting, OptionsData.Settings.MuteInBackground, in the save options next to the other settings. I will drive it through the "MasterVolume" exposed parameter on CommonResources.MasterMixer: -80 dB when muted, back to 0 dB on focus regain. This is simpler than pausing each AudioSource, and it also covers music. The restore on focus regain probably has to reapply the user's real master volume rather than a hard 0. Here that volume is 0. The test boots into a story level, checks pause and an unchanged 0 dB with the option off. Then it toggles the option on, checks -80 dB while the level stays paused, and checks that 0 dB comes back on focus return.